The surface-insert code that shows the options dialog and remembers the last folder carries casts that do nothing. It casts a Boolean to object before a null check, casts the browser to Form for the dialog, casts a profile value to Object, and casts the current user to User before building an MRUHelper. The same clutter runs through the save-as, import and point-entry pages. These casts hide what the code really depends on. They also make later type changes harder to follow. Please remove the redundant casts and keep behaviour exactly the same.

Right now the insert-surface flow reads "Show Insert Options Dialog" from the ImportFileOptions profile and treats a missing value as true. To do that it casts boolVal to object before comparing it with null. It passes (Form)browser to StandardDialog, even though it also casts browser to DesignEditor for the options page. It casts getValue("ImportFileOptions") to Object, although the result is then only tested with is Profile. Both MRUHelper constructions cast getUser() to User. None of these casts does any work that I can see. They are noise, and every cast of getUser() repeats a type that the call probably returns already.

I am removing the casts, not wrapping them in helpers. The change is meant to be purely mechanical, and several other files in the save-as, import and point-entry pages carry the same pattern. I am fixing them the same way so the codebase reads consistently. Going through a shared MRUHelper factory would also work, but it changes structure, and all I want is less syntax.

Each removal has to leave the chosen overload and the comparison unchanged. For boolVal, the object cast forces a reference comparison with null. I still need to check whether java.lang.Boolean defines its own == operator. If it does not, the plain comparison behaves the same, and a null value still gives true. For StandardDialog, I need to confirm that the static type of browser already matches a constructor parameter and does not pick a different overload. Otherwise the build breaks or the call binds somewhere else. For MRUHelper, getUser() has to return User, or a type that converts to it implicitly, or the constructor call will not compile. The Object cast on getValue can go with no risk at all.

The build is the main check here. Beyond that, a test should cover both sides of the dialog flag: a missing profile value still shows the options dialog, and an explicit false skips it. Another test should confirm that the lastInsertSurfaceFolderReference round trip through MRUHelper stores and restores the same folder.